Two problems in database update downloads. A folder whose name contains a dot gets created as an empty file, so the path beneath it breaks. An update name can also resolve outside the temporary DB folder. Paths should be built correctly, and downloads should stay inside that folder.

The path-creating helper splits p_Path on the directory separator and combines the pieces one by one. Any piece for which Path.HasExtension is true is created as a file. A directory segment such as "v1.2" counts as having an extension, so it becomes a zero-byte file and nothing can be created below it. I'll only treat a segment as a file when it is the last remaining element, meaning pathElements.Count is 1. A test should create a nested path with a dotted directory name and check that it comes out as a directory.

In the database download routine, uploadPath is Path.Combine of the temp DB path and the update name. Relative segments in the name can carry the full path outside that folder. I'll compare Path.GetFullPath of both, requiring the temp folder plus a separator as a case-insensitive prefix. If it fails, I re-enter downloadDatenbankUpdate and return. Whether that re-entry always ends still needs a look, and tests should cover both an in-folder and an escaping name.